The pattern frame has three layout and event bugs. Events whose handler delegate takes no parameters are not forwarded. A region that collapsed because it was empty stays shrunk after it gets content, even though the comments say it should open back up. And after switching to a narrower breakpoint, regions that are not folded keep their original column index, so they sit in the wrong column or are clipped. Forwarding should work for parameterless handlers, refilled regions should get their normal column and row sizes back, and regions should line up with the columns that remain at each breakpoint.

For a zero-parameter handler type, the forwarding code casts `raise` to `Delegate`. That only changes the static type, not the runtime type, so the object is probably still the plain action and not an instance of `handlerType`. Subscribing it to an event of that type would then fail, and the event goes unforwarded. I'll build a real delegate of `handlerType` over `raise`'s own `Invoke` with `Delegate.CreateDelegate`. That keeps it symmetric with what `Arity1` probably does for the one-parameter case.

The collapse pass clears `_collapsed` and walks the regions with `Min == 0`, but it never puts back the column or row definitions that an earlier pass shrank. So "opens back up" is true of the set but not of the grid. I'll keep the breakpoint's columns in a `_columns` field, filled where `Root.Columns` is rebuilt. At the start of each pass I'll copy them back, and reapply `PatternRules.Rows(Pattern)` through `_rowMap`. Every copy is bounds-checked against both lists and `Root.Rows`, because the counts can differ after a breakpoint change.

At a breakpoint, the span of a non-folded region is clamped to `columns.Count - GridColumn`, but `GridColumn` itself still points at the pattern's original column. I'll move it to the index of the first entry in `_keptColumns` that is at or past `region.Column`, and leave it alone if there is none. I still need to check how `_keptColumns` is filled.

Tests should cover three things. A parameterless event should be forwarded. A region that is collapsed and then filled should get its original sizes back. At a narrow breakpoint, a region should land on the remapped column with a clamped span.